Page-type and pattern-type checks across the client compare against bare numbers such as 18, 17, 14 or 9. Nobody can tell what those numbers mean. They should use named values from the shared entities so the intent is readable and the numbers live in one place.

In this file, the branch that builds the category filter checks whether pageList[0].pageType equals 18. For that page type it replaces the filter with a fixed list of pattern type IDs rather than narrowing it. The magic number 18 is the report-group page type, which is the same value other client files use when collecting statistics fields. I want this comparison to read as the report-group page type from ConstValue in CyvaVel.WcfCommon.Entities, so this file needs that using directive. The other windows get the same treatment for their 9, 14, 17 and 18 literals and their pattern-type literals.

The behaviour must stay the same, so the constant has to equal 18 and stay comparable with pageType. I leave the pTypeId literals inside the filter string alone, because they are SQL text, not C# comparisons. A test should confirm that a type-18 page still produces the same replaced filter string.